This mission behavior in the DemonicTroop namespace is hard to read and maintain because of misspelled and meaningless identifiers. `Initilize` and `setAbaliies` are misspelled. Locals and parameters carry placeholder names such as `num`, `text`, `kxl`, `ptr`, `frame2`, `normalizedCopy` and `normalizedCopy2`, which say nothing about what they hold. Comments repeat the misspellings. I want these renamed to accurate, descriptive names, with the comments updated to match. Behavior must stay exactly the same. The goal is that the next person working on the flame, teleport and burning logic can follow it without guessing.

The class works, but its names fight the reader. The one-time setup method that picks light intensity and radius from `Scene.TimeOfDay` is called `Initilize`. The static method that switches the teleport powers on and off is called `setAbaliies`, and comments in the tick loop refer to it by that spelling. Several names are placeholders. In the weapon-flame path, `num` is the number of flame emitters, computed as the weapon length divided by 15 and rounded. In the damage handler, `text` is the affector's name. In `ProcessKeyValue` and `setAbaliies`, `kxl` is a `Kensei` record. In that method, `ptr` is a `Light`, not a pointer. `LookAtWorld` builds its basis from `normalizedCopy`, `normalizedCopy2` and `vec`, which hides which axis is which.

I am treating this as a rename only. Each new name should describe what the value already is. `Initilize` becomes `Initialize`, and `setAbaliies` becomes `setAbilities`. `num` becomes `flameCount`, both at the call site and as the `WeaponOnFire` parameter. `text` becomes `affectorName`, `kxl` becomes `kensei`, and `ptr` becomes `light`. `frame2` becomes `frame`, since there is no other `frame` in that scope. In `LookAtWorld` the vectors are the normalized direction from Eye to At, its cross product with `Vec3.Up`, and the cross of those two. So I name them `forward`, `side` and `up`. The argument order into `new Mat3(side, forward, up)` has to stay exactly as it was, and so do the `w` assignments.

I could also touch the other odd names around these, such as `OnOf`, `listOnOF`, `BurningEffets`, and the one-letter fields `k`, `w` and `l` on `Kensei`. I am leaving them for now. Renaming fields and shared collections reaches further, and may affect other code or saved config that I would need to check first. Keeping this to locals, parameters and two private methods means the edit stays inside this file. `setAbaliies` is private static, so every caller should be here: the tick loop, the missile-collision path, and `ProcessKeyValue`. I still need to search the project for the old names to be sure nothing else refers to them.

There are some hazards. `_Initialize` is an existing field, and I am adding a method named `Initialize`. C# allows both, since their names differ by the leading underscore, but the two read very alike. The guard `if (!_Initialize) Initialize();` must keep calling the method, not the field. Inside `WeaponOnFire`, the loop `for (int i = 1; i < flameCount; i++)` must keep the same bound. Its comment says that a count of 0 or 1 gives no flames, and I only update the name in that comment. The comment on the copied list, which explains that entries are removed while the loop runs, should also name `setAbilities`.

Existing comments describe some quirks. An inactive agent is never removed from `listOnOF`. Only the last campfire particle stays referenced in `particles`. The "Hachiman Bushi" slow applies on any nonzero damage. These are behavior, not naming, and this task leaves them alone. Changing them would mix a behavior change into a rename that is meant to be easy to review.

For checking, the build itself catches a missed call site. Behavior should be identical, so the useful checks are about effects staying the same. A weapon of length 100 should still get 6 emitters. `LookAtWorld` should return the same matrix for a fixed At and Eye. A third hit over 5 damage from a troop whose name contains "flaming" should still set the target alight. A teleported agent should lose its powers after the 3.5 second timer.